The engine's split, join and countersign routing has no coverage, and some paths misbehave. When an AND-split branch reaches an AND join before the other branch, the join must keep waiting without side effects, and it must produce exactly one task once both branches are done. An XOR join should go on when the first branch arrives. A three-person countersign must go to AGREE or REJECT by head count or by percentage. A rejection with no REJECT transition must return to the previous node, and that node's user must see the task in their list.

In the routing code, each outgoing transition leads to a target activity. The code calls BeforeNewTask, then NewTask, then AfterNewTask. Where it asks CheckActivityState, it only goes ahead when the target is WaitStart. AfterNewTask runs every time NewTask runs, even when the returned dataset's T_E_WF_Task table has no rows. I expect that to happen at an AND join when only one incoming branch has finished: NewTask declines to create anything. The after-hook then probably does follow-up work for a task that does not exist, which could disturb the join state. It should run only when a task row really came back.

The second spot is the WaitStart branch, where a loop over several targets can hit BeforeNewTask more than once. An AND split is the obvious case, with two targets leaving activity 1. The hasFind flag is already there and probably records that a target was handled earlier in this pass. So the before-hook, which concerns the current task and activity, not the new target, should fire only on the first match. I guard it with !hasFind and do not move it out of the loop. The loop's structure and the later uses of hasFind stay as they are, so the change stays local. The same pair of blocks appears twice in the file, once around line 419/454 and again around 732/767. Both need the same edits or the two entry points will behave differently.

Third, the fallback path that calls New_OtherWise_Exception_Task handles a rejected countersign with no REJECT transition. The system then rolls back to the previous node. That path calls BeforeNewTask and the exception-task builder but never AfterNewTask. The rolled-back task probably exists in T_E_WF_Task but lacks the follow-up the normal path gives it, which likely includes the user-task entry. I add AfterNewTask after it in both places it occurs.

For tests I want everything to pass through the database the way the web pages do, and not through objects held in memory. So the test utilities need a way to load an employee's pending task by reading T_E_WF_UserTask and rebuilding a Task from Utility.GetTask. They also need a way to record a deal opinion, by writing a T_E_WF_UserDealInfo row through DataManager.Deal_TaskDealInfo with the right TaskDealType. Countersign decisions are counted from those rows, so skipping them would test nothing real.

The AND test should pin several things down. The start task yields two tasks, for e2 and e3. Finishing e2 returns an empty list, leaves only e3 pending, and keeps activity 4 in WaitStart. Finishing e3 returns a single task at activity 4, and ending e4 sets EndTime on the instance. The XOR variant has the same shape. Finishing e2 must produce activity 4 at once, with e3 and e4 both pending. For head-count signing, with PersonCount set to 2, one approval leaves e2 and e3 waiting, and a second approval routes to activity 3 for e4. Two rejections instead route to activity 4, which is handled by e2, and its state is Ondeal.

The percentage case sets PerCount to 60 with three signers. Two approvals out of three pass 60% and should end the instance. Two rejections, with only an AGREE transition defined, should take the system rollback. That must give e4 a task at activity 2 and leave e4 as the only user with a pending task, which is exactly what the missing AfterNewTask call breaks.